The Android UI tests each set up the app by hand. They make a temp data folder, start the device, quit it, and delete the folder in a finally block. The details drift from one test to another: some reset process state, some swallow delete errors, some don't. The guess-my-function options test should get its phone from one shared, disposable test context, like the other UI tests, instead of managing its own data folder and shutdown.

Right now FunctionLevelsDrawTheirSwitchesBesideTheirNames builds a "zenmerio-game-" temp path and starts the app with Device.Start and the package name. It calls device.Quit at the end of the try, and the finally deletes the folder. The same pattern is copied across several test classes. The copies disagree. One catches IOException because the app may still be writing its leaving save. GraphCalculusTests resets billing and the first-creation flag. The logic that launches the system program out of process is duplicated too. I want all of this in one SystemProgram context under Zenmerio.Tests.Contexts, used inside a using block, with the device exposed as Phone. Its disposal should own quitting the app and cleaning up the folder.

For this file the change is small. I swap the System.IO and AndroidSystem imports for the contexts namespace, wrap the body in using, and drop the manual Quit and delete. The step loop still asserts that each Step returns null and waits 600 between steps, so I leave it as is rather than moving it to app.Step. The tests should still pin the switch to the right of the name and vertically centred within 10 pixels. Disposal must tolerate a folder that is still being written.